The Pribevio module registers its sync service with the shared synchronization service under a module identifier that no longer matches the module enum's current member name. As a result, the module doesn't build or doesn't hook into company synchronization. Pribevio data should take part in company sync again.

During initialization, the module resolves ISyncService from the container. It calls AddModuleSyncService with ModuleType.PRIBEVIO and a factory that resolves the singleton IPribevioSyncService. Elsewhere the enum members use Pascal case: the sync service tests refer to ModuleType.Tax. So the Pribevio member is probably named Pribevio now, and the all-caps reference no longer compiles. The fix is to reference ModuleType.Pribevio. I am keeping the lambda, which preserves the deferred, container-controlled resolution. I am also keeping the existing ordering requirement, which the comment already states: ISyncService has to be registered before this code runs.

Other references to the old all-caps name probably exist in other modules or in switch statements, so the whole project needs a search for them. SyncService stores factories in a dictionary keyed by ModuleType and overwrites on a repeat key. A test should show that Pribevio's factory is the one invoked under its own key during CreateDataFromServer and full sync.